In the NUnit auto plugin code, several local variables have vague or badly cased names. There are `ret` for the gathered references, `assemblyfile` in lowercase, `arg` for the chosen plugin, `testSelectorS`, and `s` for a selector's result. These make the reference-gathering and plugin-selection logic harder to read. The names should say what they hold, and behaviour must not change.

The reference-gathering method loops over each test in `args.Tests` and each assembly file in the test's `TestAssemblies`. It opens an `AppDomainWrapper` for each file and adds that domain's references into a Hashset called `ret`. At the end it returns that set as an `AssemblyName[]`. The loop variable is `assemblyfile`, which does not follow camel case. In the companion file, the saved plugin is held in `arg`, the sorted selector list is `testSelectorS`, and each selector's result is `s`. None of these names tells a reader what the value is. I plan to rename `ret` to `references`, `assemblyfile` to `assemblyFile`, `arg` to `selectedPlugin`, `testSelectorS` to `testSelectors`, and `s` to `plugin`.

This is a rename only. The try/catch around each load stays. So do the domain disposal, the priority sort with -1, the first-match return and the first-entry replacement loop. Renaming is better than restructuring here because the control flow is fine. Each name is method-local, so I only need to update every use inside its own method, including the `ToArray` return and the log calls. The existing tests should pass unchanged, since behaviour does not change. Any check worth keeping is that duplicate references are still collapsed and the highest-priority matching selector still wins.